The print preview window's code-behind is hard to follow because it still uses designer-default names. The print and close handlers are called Button_Click and button1_Click, the orientation handlers are radioButton_Checked and radioButton1_Checked, and the PDF export routine uses locals like N, m and b. Nobody can tell from a name which button or radio does what. I'd like the controls, their handlers and those locals to have names that say what they are, matching the cleanup going on in the export and print-building classes. Nothing the user sees should change.

This window has a print button, a close button, and a pair of orientation radio buttons. The click handlers are still named Button_Click and button1_Click. The checked handlers are radioButton_Checked, which sets isLandscape to false, and radioButton1_Checked, which sets it to true. OPage_Loaded refers to the landscape radio as radioButton1 when it checks it at startup. The PDF export method pulls the paginator's PageCount into N, writes into a MemoryStream called m, and returns b. It also declares pdfDocument and pdfWriter as null and only assigns them a few lines later. None of these names is wrong, but each one has to be decoded from context.

I'll rename the handlers after their controls: btn_print_Click, btn_close_Click, rb_portrait_Checked and rb_landscape_Checked. The landscape radio becomes rb_landscape, and the portrait radio is probably renamed rb_portrait to match. Inside the export method, N becomes pageCount, m becomes pdfStream and b becomes pdfBytes. The document and writer are declared where they are created, which removes the null placeholders. The rectangle is still 1765 by 1240 in landscape and 1240 by 1765 in portrait, with zero margins, and the loop still runs from 0 to below the page count. I'm keeping the existing underscore-prefix style, the same one the export window uses for names like cbx_openFile_excel and tbx_file_csv. Switching this window to PascalCase would make it the odd one out.

The main risk sits outside this file. The window's markup wires Click and Checked to these handler names and declares the control names. It has to be updated in step, or the build fails on a missing handler or a missing generated field. I also need to check that nothing else references radioButton1 or the old handler names, such as styles, triggers or other code-behind. The bodies of the print, close and orientation handlers stay exactly as they are. That includes the isLoaded guard, the isLandscape assignment and the trial check in the print handler.

Since this is purely a rename, a test should confirm that behaviour is unchanged. The window should open in landscape when constructed with isLandscape true, with rb_landscape checked after load. Toggling orientation should still re-layout the document. Close should still clear viewer.Document. The PDF export should still produce bytes with the same page count and page dimensions as before.